Two things in the session manager misbehave. When attachResource hands a resource session to its new owner, the owner tag and last access time are written after leaving the block in which the resource was found, so that update is not tied to the lookup. The session comparison also reports two sessions with the same last access time as unequal. Both should be consistent so ownership and ordering can be relied on.

In attachResource, the search that picks seResourceAttached and sets bResAttached or bFreeRes runs inside an enclosing block. The follow-up work runs only after that block closes: it logs which case applied, writes "_OwnerSession_" for the free and expired cases, and refreshes LastAccessTime when IsTimeUpdated is set. So another caller could pick the same resource in between. My guess is that the enclosing block is a lock, but I still need to confirm that. I will move the whole follow-up inside that block, just before its closing brace, and keep its logic as it is. Then the choice and the ownership write happen as one step. The method still returns seResourceAttached, which may be null, after the block. I prefer this to a second guard around the follow-up because that guard would not close the gap between the two steps.

The comparison gives 1 on its first branch, and in every other case it gives -1, even when the two last access times are equal. That is not antisymmetric: comparing a session with itself, or with a peer that has the same timestamp, returns -1 both ways. A sort that relies on this can misorder sessions or reject the comparer. I will return -1 only when se._lastAccessTime is earlier than _lastAccessTime, and 0 when they are equal.

Tests should check that comparing a session with itself, or with one that has an equal timestamp, gives 0, and that swapping the two operands flips the sign of the result. They should also check that after attachResource returns a free or expired resource, its "_OwnerSession_" points to the caller.